The main form's ribbon click handlers in FormUnitRegMain refer to many screen types directly, and only some of them honour the per-screen conditional compilation symbols. So a build that leaves out a screen such as the order screen, fund switch, CALSAVO fund/account/agent, holiday, trailer commission or user session management still fails, because a handler constructs a type that is no longer there. Every screen-opening handler should follow the same pattern as the ones that are already conditional, so that any subset of screens can be compiled on its own.

Right now FormUnitRegMain is uneven. Some ribbon handlers, such as BBITransactionReversal under SCREEN_UcHomeReversal, BBIFundClass under SCREEN_UcHomeCALSAVOFundClass, BBIClientView under SCREEN_UcClientView and BBIRollingProcess under SCREEN_UCHomeRollProcess, are wrapped in an #If on a SCREEN_ symbol. Many others are not. Each unwrapped handler news up its screen type, for example UcHomeOrderScreen, UcHomeMultiApproval, UcHomeFundSwitch, UcHomeIncomeDistributionEvent, UcHomeCALSAVOFund, UcHomeCALSAVOAccount, UcHomeCALSAVOAgent, UcReportCrystalReport, UcHomeExternalUploadTrn, UcHomeIncomeDistMethod, UcHomeCALSAVOAgentFundTrailer, UcHomeCALSAVOHoliday, FormUserSessionManagement and UcHomeCALSAVOTrailerComm. That means the symbol for any of those screens cannot be switched off without breaking the build.

The fix follows the existing convention. Each of these handlers goes inside #If SCREEN_<TypeName> Then … #End If, where the symbol is the exact name of the type it constructs. I keep the existing casing, so the CrystalReport handler uses SCREEN_UcReportCrystalReport and the user session one uses SCREEN_FormUserSessionManagement. One alternative is to keep the handlers and guard only the construction inside them. That leaves dead click handlers and keeps the Handles clause bound to a ribbon item that may itself be removed. Excluding the whole method matches what the file already does and keeps things symmetric.

There are a few edge cases. The XML doc comment above BBITrailerComm_ItemClick describes that handler and the ones after it. I place the #If after the comment, because a doc comment separated from its member by a directive can trigger a warning or get attached oddly. The comment should probably be checked to confirm it still reads correctly. BBIAgentFundTrailer and BBIHoliday sit next to each other, so each gets its own block back to back. The hunk containing BBIOrderScreen carries the explanatory comment about FormHome.AddUC, and that comment now compiles only when the order screen symbol is defined. It is still documentation, just conditional.

This file is only part of the work. The other partial file of FormUnitRegMain needs the same treatment for BBIAgentPair (UcHomeMasterAgentHst) and BBIEnquiry (UCHomeEnquiry). More important, every new symbol has to be defined in the project's full build configuration, otherwise the default build quietly loses these screens. I still need to check where the existing SCREEN_ constants are declared and add the new ones there. The designer file declares BBIOrderScreen and the other items WithEvents. If a screen is excluded but its ribbon item stays, the button just does nothing. Whether those items should also be hidden is a separate question to look at.

Several handlers in this file stay unconditional for now, among them BBIBatchProcess, BBIBankAccount, BBIAccountListing, BBIAgency, BBIExcelReport and BBISettlementTrn. This step does not make every screen optional. It covers the set that is being made excludable now, and those remaining handlers probably need the same work later.

To test this, first build with all SCREEN_ symbols defined and confirm each ribbon button still opens its screen with the same caption, for example "Order Screen", "Holiday" and "Crystal Report". Then, for each newly guarded symbol, build with only that symbol undefined and its screen type excluded, and confirm the project compiles. A build with none of these symbols defined would show whether any reference to an excluded type is still unguarded.